When the gold value changes again while the count-up animation is still running, a second animation starts next to the first. Both write to the gold text, so the number flickers or ends up wrong. A new gold value should replace the running count and settle on the latest value.

Right now SetGoldScoreText calls StartCoroutine(IncreaseGold(tempCoints, value, 1f)) every time it is called. IncreaseGold starts a DOTween.To on a local val, and its OnUpdate writes val into tempCoints and into goldScoreText. If a second update arrives before the first tween has finished, the first tween keeps running. Both tweens then write tempCoints and the text on each update, and the one that ends last decides what the screen shows. Since both last 1f, that is the newer target, so the harm is the flicker before it ends. Starting from tempCoints is already correct, because it holds the value that is on screen. The trouble is only that the earlier runner is never stopped.

I keep references to both the coroutine and the tween. The coroutine is stopped before a new one starts, and the running tween is killed before the next DOTween.To begins. Stopping the coroutine alone would not be enough, because the tween runs on its own once it exists, so killing it is the part that matters. Calling Kill on a tween that has already completed and been auto-killed should do nothing, though that is worth checking. A test should call SetGoldScoreText twice in quick succession and confirm that the text ends on the second value, counting up from whatever was shown when the second call came in.